When the characters are placed on the board, they should start their run animation with a short cross-fade of about half a second. Today the blend is set far too long, so the run never visibly begins. Also, in one placement path the run is gated on the wrong variable, so it depends on the random number rather than on whether a character was placed.

Both character-placement paths call CrossFade with "run" plus a random suffix from Random.Range(1, 5), which picks run1 to run4. They pass 500 as the fade length. Unity's CrossFade takes that value in seconds, so 500 means an eight-minute blend, and the character barely changes pose. Probably the value was meant as milliseconds. I'll pass 0.5f in both places. In the second path, around line 1207, the guard tests randomNum >= 0. A character is only present when roleIndex is set, so the check should be roleIndex >= 0. Otherwise a cell without a role might try to start the run, or a real role might be skipped.

I'm leaving the random clip choice as it is. A test should start challenge mode, wait, then collect every "run" AnimationState on the role objects that has a non-zero fadeLength. That list shouldn't be empty, and each fadeLength should fall between 0.1 and 1 second.